The arcade host's command console has no way to trigger the marquee, side-trim and joystick screenshot exports. Scripts and tests have to reach into the model builder directly. Add an `export <dir>` command. Button clicks should also report what happened, not only when a button is not interactable.

The command dispatcher switches on the first word and passes the rest as `arg` to handlers such as "die", "leave" and "endround", then steps the engine by FrameTime. Nothing in it reaches ArcadeModelBuilder. The export test has to call ExportMarqueeScreenshots, ExportSideTrimScreenshots and ExportJoystickScreenshots itself, so the console path and the test path can drift apart. I'll add an "export" case that passes `arg` to all three exporters as the target directory. Then the test can go through Arcade.Run with "export {dir}", like the other command-driven steps. I'm not adding a separate command per exporter, because the test always wants all three together. A missing directory argument is left to the exporters to handle, and that still needs a look.

The click handler currently prints a message only when no active button matches or the button is not interactable, and it echoes the typed text. I'll make it always print one line using `button.name`, either "clicked" or "is not interactable", so every click shows up in the console log. The click still fires either way. The test should check that running the export command produces the six marquee files and the expected side-trim and joystick outputs.